The stream progress window has a button whose code-behind name calls it a cancel button, but clicking it only pauses the stream: the window shows "Paused" and raises the pause request. The window also has separate resume, abort and close buttons, so the "cancel" name is easily confused with abort and hides what the control really does. Please rename the button and its click handler so they say it pauses. Behaviour must not change: the same enable/disable rules in every state, and the same pause request on click.

Right now the window refers to the button as CancelStreamButton in every state method, and the click handler is CancelStreamButton_Click. The handler calls MarkPaused and raises PauseRequested. In the paused state the button is disabled and Resume is enabled. While streaming or monitoring, it is enabled and Resume is disabled. It is disabled while aborting and once the job is complete, and enabled again in the later monitoring state. So the control is a pause button in every way except its name. That is a problem because AbortStreamButton sits right next to it, and "cancel" reads like a second abort.

The behaviour is already right, so I am only renaming, not changing any logic. I will rename the field references to PauseStreamButton in each state method and rename the handler to PauseStreamButton_Click. Every IsEnabled value stays exactly as it is: false when paused, aborting or done, and true when streaming/monitoring or in the later monitoring state. The handler body stays MarkPaused followed by PauseRequested.

The field and the handler are wired up from the window's markup. So the x:Name and the Click attribute on that button in the XAML must change to the same names at the same time. If they don't, the build probably fails: the generated field would not exist, or the markup would point to a handler that is gone. I also need to look at the button's visible label, tooltip and any automation name there, so they don't still say "Cancel". Anything else that looks up the button by name, such as styles, UI automation or tests, needs a quick check too.

A test, or at least a manual check, should confirm a few things. Clicking the pause button raises PauseRequested exactly once and moves the window into the "Paused" title and header. The button's enabled state in each mode matches the current rules. Resume, abort and close keep their present enabled states in every mode.